Starting a battle in the headless game host does not work properly. When a battle's map level is loaded on top of the current one, no scene object appears for it. Nothing stops player and enemy projectiles from hitting anything on any layer. Battles should load a map root and follow the project's collision rules, so the stage-select-to-battle flow can run under test.

Right now GameStart copies prefab roots, then calls LoadLevel with SCENE_TOP. LoadLevel passes the name and the additive flag to EngineHost.LoadLevel. It only builds anything for PainSys.SCENE_INSTALL, and for every other name it logs "GameStart: no scene named". An additive load, such as a battle map, therefore gets a warning and no object. Battle code that looks the map up by name, probably through GameObject.Find, comes back empty. I'll make an additive load create a blank GameObject named after the level and return before the warning. That keeps Install as the only scene that is really written. Non-additive unknown names still warn, as before.

The layer collision matrix that the editor would supply is also missing. Before the first level loads, I'll loop over all 32 layers. Player projectiles will ignore every layer except INDEX_ENEMY, and enemy projectiles every layer except INDEX_PLAYER. The new BattleTests.Dev walks through stage select into the battle flow. It stops at FriendList and dumps the scene tree, so it checks neither the additive map root nor where hits land.